When Save is pressed on the data form before any machine has run, the activity record carries a turns value read from the turn gauge, even though no counts-per-turn are known yet. Until a machine has answered, the saved record should show zero turns.

In btnSave_Click, when ActivityIndex is 0, the activity string is built from _valveID, the current time, fMain.Controller.TurnGauge.TotalTurns and LIMIT, and is appended to Activities. TotalTurns is read no matter what. Before a machine has answered, CPT (counts per turn) is still 0, so whatever the gauge reports then has no basis and is probably meaningless. I will guard the value in the form: keep a Decimal turns at 0 and read TotalTurns only when CPT is not 0. I could change the gauge itself, but that may affect other callers I would need to check first. A guard here is narrow and matches the rule "no CPT, no turns."

CPT is shared state, so the test harness in ProgramRun has to reset it to 0 along with MACHINEID and SETPTATTEMPT. Otherwise one test's value leaks into the next. The test should open the data form for a valve without running a machine, click Save, and check that the last line of activities.txt ends with "^0^150".